Several fighters bought in the shop misbehave in battle. The fried egg and the soda attack again sooner than their fire rate should allow after each shot. The grater's frenzy blades stop one tile short of the end of its row. The chips shooter's chips, fired at random speeds, keep sliding after they hit instead of staying at the hit point. Make each of these behave as intended and add a battle test on the first level that covers all four, so that purchased fighters are worth what players pay for them.

The fried egg (F_FiredEgg_Controller) and the soda (F_Gas_Controller) both gate their next attack on a start time, FiredEgg_FireStartTime and Gas_FireStartTime, compared against FireRate. The fire routine that spawns the projectiles does not touch that time. It bails out on win or loss and then launches the volley. The shot lands partway into the attack animation, so if the clock is only set when the attack begins, which is probably the case, the wait before the next attack already includes part of the animation. The result is that the fighter attacks again sooner after its shot than FireRate says. The simplest fix is to reset the start time to Time.time inside the fire routine, right after the win and loss guard, so the cooldown counts from the shot itself. I would rather do that than retune FireRate values, because the rates are probably shared with the shop's stats.

The grater (F_Reibe_Controller) in frenzy schedules FreezeFront for each tile ahead of it in a loop that starts at index Col and stops before 9. The comment beside it says ten blades go off, so the last tile of the row, index 9, never gets one. The upper bound should be 10. I still need to check that FreezeFront and the backward loop handle index 9 correctly, and that no row is shorter than ten tiles.

The chips trouble is in WeaponBase and Weapon_M_ShooterBullet. On a hit both zero MoveForwardSpeed and play the "_02" animation so the projectile stays put until DestroyWeapon runs. Chips, though, also carry a RandomSpeed, and that is left alone, so a chip that has hit keeps drifting through its hit animation. Zeroing RandomSpeed in the same place in both classes fixes it. That is cleaner than special-casing chips, and for weapons that never set a random speed it changes nothing.

The test plays scene 4 with the guide past its battle steps, a fourth card slot, enough diamonds for two sugars, and the four fighters owned. It picks the highest card first so the other cards keep their positions, then sets the energy high. For the egg on row 1 and the soda on row 2, it records when each new projectile appears and requires every gap between three shots to exceed FireRate plus 0.5. The shot comes halfway through an attack, and the next attack only starts FireRate after that shot. Only the bubbles on row 2 count, so the soda is not confused with other sources.

For the grater, on row 3 at column 3, the test buys a sugar and drags it onto "Reibe(Clone)". It then collects the rounded x of every W_ReibeCrazy blade and expects them to match the tile positions of that row, with the grater's own tile left out. The 0.1 offset in that comparison is an assumption about where the blades spawn relative to their tiles, and I need to confirm it against the prefab.

For the chips, the test waits until a Fly walks in row 2, places the shooter at column 1, and gives it a sugar. For every chip playing W_Chips_02, its x must not change between samples, and at least one chip must actually be seen twice so the check cannot pass empty. The sampling loops have hard caps so a regression fails the test rather than hanging it.